When rooms are imported into an archive, each room row's Order is its position among imported rows whose code is in the fixed CalendarActivityDayOperations.RoomColumnCodes list. That list is not the archive's own rooms. Order should reflect the row's position among imported rows whose code belongs to that archive's rooms.

Today the diff query keeps imported rows whose room code exists in the archive's rooms and is not blank. Its Order projection, though, counts position within a different filter: imData rows whose RoomCode is in the static CalendarActivityDayOperations.RoomColumnCodes. The two filters disagree. A kept row whose code is missing from RoomColumnCodes gets Order 0. Rows before it that are in RoomColumnCodes but not in the archive still push its index up. The fix is to filter on archiveRooms.Any(r => r.Code == p.RoomCode), so the same notion of "an archive room" drives both the keep and the numbering. I'll update the comment to say "one of the archive's room codes".

I'm not widening this to the blank-code check. A blank code that happens to match an archive room would still count toward Order, which is worth a look later. The query is deferred, and the inner ToList still runs per row, so the cost is quadratic. That is acceptable for now.

A test should feed imported rows mixing archive codes and non-archive codes. It should assert that kept rows get consecutive 1-based Order values by import sequence, ignoring non-archive rows.